Three problems in the client's file transfers need fixing. First, a download file line that writes to an OBIS-style W5 address with a medium prefix, such as "1-0:0.9.129*255", is refused or misread, because the address itself contains a colon. Second, when a download is cancelled or the client raises its own error, the caller only gets a generic "Filetransfer failed" exception, so it cannot tell a cancel from a real failure. Third, dumping to a file with an invalid hex address still creates an empty file or overwrites an existing one before reporting the error.

Both download readers, the standard one and the Vader one, split each line on ':' when the other form does not match. For a W5 line this gives the command, the address and two more fields, and the length check further on requires exactly four. An address like "1-0:0.9.129*255" brings its own colon, so the split gives five pieces and the line is rejected or its fields are shifted by one. The symbol lookup is also being changed to accept such text as a plain parameter name, so these addresses will reach the meter, and download files need to be able to carry them.

I will handle this right after the split, in both readers. If there are exactly five pieces and the first is "W5", I join the second and third pieces with a ':' to rebuild the address and keep the last two pieces as they are. A split with a count limit does not help, because the address sits between the command and the values. Parsing from the right end would be more general, but it would touch every command. The targeted rejoin leaves every other command and every four-field W5 line exactly as before. A W5 line with even more colons still has more than four fields, so the existing length check still rejects it. I add the same comment in both places so the two readers stay in step.

Each download method wraps its work in a catch-all that turns any exception into an ApplicationException with "Filetransfer failed - " and the message. That hides an OperationCanceledException from a cancellation token, and it hides IECClientException, which callers probably already handle on their own. I will add an exception filter so that these two types pass through unchanged. A filter does not unwind the stack for the excluded types, and it is shorter than a separate catch-and-rethrow block. All other exceptions are still wrapped the same way.

In both dump methods the StreamWriter is opened first and the hex address is parsed only inside its using block. When parsing fails, the file has already been created or truncated. I will parse the address with the same NumberStyles.HexNumber and invariant culture before the writer is opened, and throw there. The inner TryParse can stay; after the early check it always succeeds, and the else branch that threw goes away. Once the error is raised outside the file handling, I can also make it more useful. I will format IECClientSym_ErrorDumpAddress with the address, the count, 0 and int.MaxValue in hex, so it states the bad input and the range it must fall in. The resource text still needs a look: it must have placeholders {0} to {3}, or the extra values simply disappear from the message.

The IECClientException from a bad address is thrown outside the dump methods' own transfer loop. Callers that already catch IECClientException should keep working, but that is worth checking wherever Dump is called, including the example program's new dump mode.

Tests should cover the following. A download file with a W5 line using "1-0:0.9.129*255" writes to that address in both the Standard and the Vader format. A W5 line without a prefix still works. Cancelling a download through the token surfaces as OperationCanceledException, not ApplicationException. A dump with a non-hex address throws IECClientException, creates no file, and leaves an existing file's content untouched. Valid dumps in each DumpFormats variant still produce the same lines as before.